The treasury cobro test class covers printing a predial title but not the other operations reached through the single-query screen: undoing a payment mark, cancelling a title, reprinting a cancelled title, and reprinting a paid title. These flows change title state, write audit entries and print documents, so a regression there goes unnoticed until a cashier hits it. Please add tests that drive each flow the way the menu does and check the resulting title state, the audit record and the printed output. They must also run on machines without the Windows tray-notification library.

The existing test class already has helpers I can reuse: Responder answers the message boxes in order, Titulo fetches a title row by number, Auditado checks the audit log, Impresos returns what was printed since a given moment, and Ctl, Pulsar and Abierto reach controls and open forms. What is missing is a way to enter CatTes_ConsultaUnica the way the menu does. The menu sets tipoReporte and PredioUR before showing the form, then the user types a cadastral key, searches and accepts. I will put that in a small helper that returns the form, so each test only names the report type and the key.

For DESMARCA, after the confirmations the title should go back to estado "E", TitPr_ValorTCobrado should be zero, TitPr_FechaRecaudacion should be null, and a "Desmarca título" audit entry should exist. BAJA opens a further CatTes_BajaTitulo form where observations are typed and btn_imprimir is pressed. So the test drives that second form inside the same Responder block, answering Yes and then No. It checks estado "B", the stored observations, the audit entry, and a printed document carrying both the title number and "ANULADO". Answer order matters. If the dialogs come in a different sequence the test will hang or take the wrong branch, so I must confirm that order against the forms.

Both copy flows print from the CatTes_Titulo preview that the query opens, so a second helper runs the query and presses btn_imprimir on that preview. COPIABAJA should print "ANULADO" and audit "COPIA BAJA". For COPIA TITULO I want more than presence. The single printed document for that title should carry the collected value as a tab-delimited "65.0000", and the title must stay at estado "C", because a copy must not change state. Each test uses a distinct seeded title and key, from 990002 to 990005, so the tests stay independent. The seed data probably needs those rows in matching states, which I still need to check.

One obstacle lies outside the tests. These forms trigger tray notifications through Shell_NotifyIcon, declared straight against shell32.dll. Off Windows that throws DllNotFoundException and kills the run. Removing the notification calls from the forms would change production behaviour. Instead I will keep the public name Shell_NotifyIcon as an ordinary function that calls a private NotifyIconA declaration. It catches only DllNotFoundException and returns False, so callers are unchanged and no icon appears where shell32 is missing.

Edge cases: Impresos filters by time, so I capture Now before acting. Using Single in the COPIA test also pins down that exactly one copy is printed, not duplicates.